Splitting a door in the column cabinet designer goes wrong. I click a cabinet door, press the split button and fill in the dialog, either by average (rows by columns) or by size (a set height from the bottom). The pieces should come out at the sizes and positions I typed. Right now the copies are made through the custom designer even though the column cabinet designer is the one open. Splitting is a core editing step for cabinet doors, so it has to give the right pieces there. It also has to keep working as before in the custom designer.

Every split path in UIDesignCtl goes through FCLDesignCrl.Instance.CopyComponent to make the new pieces. That covers the up/down and left/right size splits and the grid loop that places each cell by the rank and row sums plus the kerf offsets. The surrounding code expects the copy to come back through a callback, and the comments note that the order of returnTargets depends on the callback running before CopyComponent returns. The problem is that the call is tied to the custom designer. When the column cabinet designer (CoumnArkDesignCtl) is the active editor, the copy is still sent to FCLDesignCrl, so the pieces probably do not end up as parts of the cabinet's frame the way that editor expects.

My fix is one static dispatcher in FCLComm. If CoumnArkDesignCtl.Instance is not null, it calls that editor's CopyComponent. Otherwise it calls FCLDesignCrl.Instance.CopyComponent with the includeChilds flag, as it does today. I also considered passing the editor into the split code or checking target.IsColumnArk at each call site. I chose the single helper because there are five call sites and they all need the same choice, and the choice depends on which editor is open, not on the part. The column cabinet overload takes no includeChilds argument, so the helper drops that flag on that path. I still need to check that CoumnArkDesignCtl.CopyComponent calls back synchronously, because the returnTargets ordering depends on it. I also need to check that Instance is cleared when the column cabinet designer closes, or the custom designer would take the wrong branch.

Once the helper exists, all five CopyComponent calls in UIDesignCtl switch to it, with their arguments unchanged.

The test should go through the real UI. It opens the cabinet designer with a single-column frame and a door of 450 x 2100, clicks the door, opens the split dialog, and splits 3 rows by 2 columns. That should give six doors of 225 x 700, with x at ±112 and y at 350, 1050 and 1750 mm. Next it takes the bottom-left door and splits it by size, 250 from the bottom. That door should become a 250 high piece centred at y 125 and a 450 high piece at y 475, and the other doors should not move. The test also checks that no exceptions were logged.